The size comparer spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full on both parse calls, which makes those lines long and noisy. I'd like it to read with the short type names, in line with the similar cleanup of fully qualified names elsewhere, while sorting behaves exactly as before.

SizeComparer.Compare swaps nulls for empty strings. It then parses the part of each value before the first '-' or '/' as a double, using NumberStyles.Float and the invariant culture. Numbers compare by value, numbers sort ahead of letters, and clothing sizes follow their real order. The only trouble is readability: both TryParse calls repeat the full System.Globalization namespace. That is the same noise I'm removing in MarkingOrderService, where the ICzOrders field and constructor parameter are written with their full BoxFlow.Core.ChestnyZnak prefix.

I'm shortening the two calls to NumberStyles.Float and CultureInfo.InvariantCulture, with the same arguments and the same order. For that to compile, System.Globalization has to be in scope. So I still need to check the file's usings, or a global using in the project, and add the import if it's missing. No existing type in scope may clash with those names. Behavior doesn't change, so the current comparer tests should be enough. They should keep checking that "42-44" sorts as 42 and "48/50" as 48, and that parsing stays culture-independent.